Two release cases in the pick simulation go wrong. When the gripped item carries a pattern of its own, it is not placed at the free container slot nearest its pattern position. When the tool has been moved out of its line into the station before release, the item is not dropped into the station. Both cases should behave like the plain ones, so that simulated picking matches what users build.

In the container matching, the loop over the item's own pattern positions leaves at the first position that finds a free slot. The break sits before the block that fills rowCol and valveDist, so rowCol keeps its zero default and no distance is recorded. The item then probably lands at the wrong place even though the slot is marked as taken. The fix is to run the nearest-slot update first and only then break, recording rowColDist when valveDist is under the limit. I keep the existing rule that only the first pattern position is matched; widening that is a separate question. On release, the item is reparented with a cast of scTool.Parent to SmartComponent. When the tool hangs directly under the station, that parent is not a smart component. Casting to IHasGraphicComponents covers both a line and the station.

The tests extend the existing container case. A third item gets a PMPattern "Valves" with one zero position. It is released near (2.14, 0.1, 0.09) and has to end at (2.1, 0.1, 0.15), with three placed positions recorded. The line case gains a tool moved from the line into the station mid-grip. The item must end up parented to Station at its gripped position (0.7, 0, 0).